The data access layer does not work against a VistaDB database. Creating a provider hits the default branch of the provider-ID switch and throws ArgumentOutOfRangeException. Asking for the first provider on an empty table fails on a cast instead of giving a usable answer. Saving a volume workup with no workup text also fails. We want VistaDB to work like the other supported back ends: providers get created, an empty table gives a clear "none" result, and a missing workup is stored as null.

Provider creation switches on DataProvider to work out the ProviderID and build the INSERT. VistaDB has no case, so it falls to the default and throws. For the existing explicit-ID branch, I'll add a VistaDB case that reads COALESCE(MAX(ProviderID), 0) + 1 from Provider, converts it with Convert.ToInt64, disposes that command, and reuses the same INSERT that passes @ProviderId. Convert.ToInt64 is safer than a direct cast because I can't be sure which numeric type VistaDB returns for that expression. The same pattern probably has to go into the other entity creators that switch on DataProvider: OnlineUser, Location and Organization. Patient uses an identity column and probably gets SELECT @@IDENTITY instead. MAX+1 can race under concurrent inserts. I accept that here, as the other explicit-ID branches already carry the same risk.

The first-provider lookup casts ExecuteScalar straight to long. On an empty table ExecuteScalar returns null, and the cast throws. Casting to long? and falling back with ?? -1 gives callers a sentinel, matching the "or -1 when there is none" wording I'm putting in the doc comments of the sibling getters. Callers of these getters still need a look so they treat -1 as "none".

When the workup value is null, AddWithValue gets a null. ADO.NET won't send a bare null as a parameter value, so the command fails. Passing DBNull.Value when workup is null fixes that. Tests should cover three things: creating providers on VistaDB, both into an empty table and after existing rows; GetFirstProvider returning -1 on an empty table; and saving a volume workup whose workup text is null.